When a query's first snapshot comes from an album result, a later change check that finds nothing new still runs the full comparison and can report spurious added or removed items. When nothing changed, the album snapshot should stay as it is and no diff should be produced.

When FirstQueryOptions is set and a result exists, the class stores that result in files as the first snapshot. Handlers attach only after this, so the first diff runs on a later change. In the change handler I call CheckFiles and put its result in aa, then go straight on to build collect2 and compare against the stored snapshot. For an album-backed snapshot, CheckFiles probably returns null when it has nothing new. The code goes ahead anyway, so the stored album list may be diffed against an empty or freshly queried list. That is where the phantom changes come from.

The smallest fix is to record, in a private flag, that the snapshot came from the album path. When that flag is set and aa is null, I return the event args e unchanged. I don't want to treat a null aa as "no change" everywhere, because the non-album path may depend on the current behaviour. What CheckFiles returns for the album case still needs checking. A test should seed an album snapshot, trigger a change where CheckFiles returns null, and confirm that e comes back untouched while the non-album case behaves as before.